Every caller that starts Word's part has to remember two steps. It has to launch a background thread that answers the add-in's message boxes, and it has to call Start. The example's Main does both, and so does the test host. If a caller forgets the thread, the first message box blocks the ribbon click and the run hangs. Starting Word's part should also start the message-box answering, with the caller saying only what to do with each box's title and texts. That way the example and the tests cannot drift apart, and nobody can leave the answerer out.

Right now Main in Program starts a background thread running AnswerMessageBoxes with a callback that prints each box and counts it in _messages. Only after that does it open Word and call Start(word, out _). The test host's Start does the same thing: it spins up its own thread running Program.AnswerMessageBoxes with a callback that adds "title|texts" to Messages under a lock, and then calls Program.Start. The summary on Program even says the tests use "the same Start, StartTerminal and AnswerMessageBoxes". So the answerer is a separate public piece, and each caller has to wire it up by hand.

I want Start to take the reader as a parameter, an Action<string, string[]>, ahead of the out ThisAddIn. Start will launch the background thread itself before doing anything else. I considered a second overload, or a separate helper that does both steps. A single required parameter is simpler, and it makes forgetting the thread impossible. Once Start owns the thread, AnswerMessageBoxes no longer needs to be public, so I'll make it private to Program. That also keeps the tests from starting a second answerer by accident. The thread stays IsBackground, so it won't keep the process alive.

The order changes a little. Before, the thread started ahead of new Word.Application() and the document opening. Now it starts at the top of Start, after Word is up and the document is open. I need to check that Word's startup and Documents.Open raise no boxes before Start runs. Probably they don't, because the boxes come from the add-in's buttons, and those are clicked only after Start returns. Both callbacks can run on the answerer thread. The host already locks Messages. Main's _messages++ has no lock, which is the same as before.

Other work comes with it. I'll update Main to pass its printing lambda, update the host's Start to pass its collecting lambda and drop its own thread, and fix the doc comments on the class and on Start. A test should check that clicking a button that raises a box still returns, with the box recorded in Messages. That shows Start alone is enough to get boxes answered.